The scene-building helpers are harder to read than what they describe. Wiring a button click carries an optional argument path built on reflection and boxed invocation, and placeholder sprites and audio clips are made through a generic reflection-based factory. This mostly hides intent, and a mistyped handler name on the argument path only fails when the button is clicked. I want plain click wiring that binds a named no-argument handler, private ones included as the Inspector allows, and simple named placeholder assets, with the scene built exactly as before.

Today `Btn` and `On` take an optional `arg`. With no argument, `On` binds a `UnityAction` straight to the named method through `Delegate.CreateDelegate`, and that already reaches private handlers. With an argument, it looks the method up with instance, public and non-public binding flags, wraps `MethodInfo.Invoke` in a `UnityAction<object>` and adds a closure that passes the boxed value. If the name is wrong on that path, the lookup gives null and nothing fails until the click. `Sprite` and `Clip` go through `Placeholder<T>`, which calls `Activator.CreateInstance` with non-public access and then sets the name.

I'll drop `arg` from both signatures and keep only the `CreateDelegate` binding. It handles private methods and throws as soon as the scene is built if a name is wrong. I'd rather do that than keep a typed generic overload that nothing seems to need. Before I do, I need to check every caller for a fourth or fifth argument, and that includes how the dialog helper wires `OnAnimExit(1)`. That handler may take its value by some other route, and I have to confirm it. For the placeholders I'll construct `Sprite` and `AudioClip` directly with an object initializer. That depends on those constructors being reachable from this code, which I still have to verify. Once the argument path is gone, `System.Reflection` isn't needed.

In the same pass I'll make the loop that fills dialog fields with no class of their own easier to read. It will create the `UIDialog`, add its "Title" label using the dialog's name, and store the dialog's game object. A test should check that each button invokes its private handler, that placeholders keep their names, and that every such field ends up with a titled dialog.